The ECR record helper no longer builds against the current shared `RecResults` result type. The old members it returns (`Abort`, `Cancel`, `Saved`, `NotExists`, `ConcurrentChange`) are gone. Callers now expect `Aborted`, `Cancelled`, `Success`, `Deleted` and `Changed`. The connection lookup in the data fetch also no longer resolves reliably. I want the helper to compile again and report the same outcomes under the current names, so the ECR editor and its callers keep working: missing rights, a record that has vanished, a concurrent edit, save, abort and cancel.

Right now the helper checks the "Ecr" detail right and returns `Abort` if the user lacks it. When loading by id, it resets `TimeStamp` to `SqlBinary.Null`, fetches the row, and reports `NotExists` if the timestamp stays null. It reports `ConcurrentChange` if the caller's non-null timestamp differs from the stored one. The dialog wrapper starts at `Cancel` and maps OK to `Saved` and Abort to `Abort`. Every one of these names is gone from the shared enum, which now probably offers `Initial`, `Success`, `Cancelled`, `Aborted`, `Deleted` and `Changed`. Other code in the solution is being moved onto those names at the same time.

For each old value I take the nearest new meaning rather than inventing new states. A missing right becomes `Aborted`. A row that no longer exists becomes `Deleted`, and the comment about the reset timestamp should say that too. A timestamp mismatch becomes `Changed`. A successful save from the dialog becomes `Success`. The fallback for any other dialog result, such as closing the window, stays a cancellation and becomes `Cancelled`. The comparison logic itself stays as it is: a null incoming timestamp still skips the concurrency check. `Db.ConnectionManager.GetSqlConnection()` probably no longer resolves cleanly, because another `Db` is now reachable, so I fully qualify it as `Jalsanex.Db.ConnectionManager` instead of adding a using that could clash elsewhere.

I still need to check whoever calls this helper and switches on its result, since they must match the new names too. Tests should confirm five things. Missing rights yields `Aborted`. An id with no row yields `Deleted`. A stale non-null timestamp yields `Changed`, while a null one does not. Dialog OK yields `Success` and copies back the AP number, name and timestamp. Dialog Abort yields `Aborted`, and any other close yields `Cancelled`.